Dragging the scrolling list on this screen does not follow the finger: the content settles on whole rows instead of moving by the distance dragged. The list should scroll by exactly each drag's own movement, with no snapping or carried-over offset, and a plain tap must leave it where it is.

Right now a 200-pixel drag from 640,500 to 640,300 ends with row "4" and "Test nick Name_3" at y 588, the same place row "1" started. So the scroll lands on a row boundary instead of keeping the leftover pixels, which makes the list feel like it jumps rather than tracks the touch. The cause is probably that the touch-move handling rounds the offset to rows, or measures from a stale start point, instead of applying the raw per-drag delta. I'll look at how touch-down, move and release update the offset. The fix is to keep the offset in pixels and add each drag's movement to it, reset on each touch-down, and not to adjust the row height.

The test needs to pin three things. A tap at 640,400 must leave row "1" at 588. The same 200-pixel drag must now put row "4" at 608, keeping the 20-pixel remainder. A later 20-pixel drag from 200 to 180 must move it to 628, which shows the second gesture adds only its own movement. Button rectangles elsewhere are also now checked, probably to make sure taps still land on the right targets.